The graph-node reading code is tied to a DXF-specific builder type, even though association graph nodes are also read from DWG. Node readers and the reference-resolving helper should take a format-neutral object builder, so the same resolution and error reporting works whichever reader drives it. Behaviour on unresolved ids must stay the same.

Today GetRef<T0> takes an IObjectReader plus a DxfObjectBuilder and looks up a GraphNode by id. When the id is unknown it does not throw. It logs a DxfMessage with DxfStatus.UnresolvedGraphNodeReference at Severity.Error and returns the default, null. The message takes the owning handle from b.Object.Handle. The reader itself is already abstract, but the builder parameter still ties the helper to DXF. The DWG overload of the node read hook also takes a DxfObjectBuilder, which is the mismatch.

The builder type is being generalised to ObjectBuilder across the project. I switch the parameter here and read the handle through its AsObject accessor. The log-and-continue behaviour stays, because callers rely on getting null back. Every override of the node read hook and the dependency-body readers has to take the new type. The writer calls are moving to WriteValue too. A test should check that an unknown id still gives null plus one UnresolvedGraphNodeReference error carrying the owner's handle and the id.